The swipe test helper patches the scene's ScrollRect by giving it the "Contents" child as content whenever none is set. This papers over a misconfigured scene. The scene's scroll rect should name its content itself, as the prefab does, so the tests exercise the real setup without workarounds.

Right now Swipe finds the ScrollSnap and grabs its ScrollRect. If scroll.content is null, it assigns the "Contents" child before it simulates the drag through OnBeginDrag. The comment says why: the scene's scroll rect names no content, while the prefab's scrolls the pages' Contents. So the test is hiding a real difference between scene and prefab. A player in the actual scene would probably get a scroller with nothing to move. The proper fix is to wire the content reference in the scene (or use the prefab there), which happens in another file. Then the test helper stops mutating the component under test.

Once that is done, I drop the null check and the Find call. Swipe goes straight to building the PointerEventData and driving the drag. The tests using Swipe should still pass. If the scene is ever wired wrong again, they should fail rather than silently repair it. That is exactly what a test should catch: a ScrollRect without content in the shipped scene.